The serial settings control misbehaves in two ways. First, it reports the wrong simple mode while its parent is hidden, because the setting follows what is on screen. Second, it stores the port's display text instead of the actual port name. Simple mode should reflect what was set, and the stored port should be the real port name.

Right now the SimpleMode getter returns !extendedPanel.Visible. In WinForms, Visible reads false whenever any ancestor is hidden, so if the control sits on a hidden tab or form, SimpleMode reports true even when it was set to false. Any code that reads SimpleMode before the control is shown gets the wrong answer if SimpleMode was set to false. I'll keep the value in a private _simpleMode field and return that. The setter still drives extendedPanel.Visible and Enabled as it does today, so the layout behaves the same, and only the read-back changes.

In cmbCOMPorts_TextChanged, Settings.COMPort is set to cmbCOMPorts.Text. When the list shows friendly names, that text is the display name, not the port. I'll use SelectedData when an item is selected and its item text matches the current Text. Otherwise I fall back to Text, so a port typed by hand still works. I cast SelectedData to string, which assumes the items carry the port name as a string; I should check how the combo is filled. Tests should cover SimpleMode while the parent is hidden, choosing a listed item, and editing the text so it no longer matches.